The forest and domain code in the Active Directory layer no longer builds against the current AD service, whose method names for building directory contexts and reading object GUIDs have changed. It needs to compile again while still returning the same forest ID and finding the same domain controllers.

Today `GetId` asks `_adService.GetForestGuid` for the GUID, passing the host and the second value of the forest context. The domain-controller search builds its context with `_adService.GetDomainContext`. Other call sites now use a single `GetDirectoryContext` for both domain and forest contexts, so I switch to it here with the same arguments and `DirectoryContextType.Domain`. For the GUID I call `GetObjectGuid` with the same arguments. I still need to check that it returns the same value for the object that the second context value names, so the forest ID stays stable.

The bare `Domain` in the `using` is probably ambiguous now, likely with a project type that is also called Domain. I fully qualify `System.DirectoryServices.ActiveDirectory.Domain.GetDomain` and use `var`. An alias like the `ActiveDirectoryDomain` used elsewhere would also work, but qualifying keeps the fix local. Tests should pin down that `GetId` matches the earlier GUID and that the PDC is still picked out among the controllers.